Several spawning and attack scripts use throwaway single-letter local names such as g, o, p, d, e, eff and en, which makes them hard to read. In CometSpawn.SpawnComet the spawned comet is held in g. Give these locals descriptive names, keeping behaviour exactly the same.

SpawnComet instantiates cometPrefab at the spawner's position with an identity rotation. It rotates the result about Vector3.forward by angle, moves it 100 units along its tilted up axis, assigns enemyPrefab on its Comet component and then calls Init with the spawner's position and time. All of this runs through a local called g, which says nothing about what it holds. Renaming it to comet makes each step read plainly. The rename is purely local, so the order of operations has to stay as it is, including setting enemyPrefab before Init, which the comment says matters because spawning happens when the flight ends.

The same clean-up applies elsewhere in the project. Projectile locals become proj, the direction to the hero becomes toHero, the DragonBoss effects get eye and mouth names, and the enemy lists become found and alive. In Enemy_AnimHelper the private field en becomes enemy, but since it is private the rename stays inside that class. No test is really needed. The code compiling and comets still spawning, tilting and dropping enemies as before is enough.